The start-up test for the main window is unreliable. It asks whether the window shows the index page and a sign-in prompt node, but it checks long after the window appeared, when the browser or tree may have changed. It should check what the window actually showed at start-up.

Right now MainWindowShowsIndexPageAndSignInNode looks the controls up afterwards. It waits for browser.Url to equal VideoPlayerHelper.UriIndex and checks that DocumentText contains "classid". Then it reads tvNav's first node. By the time the test runs, the start-up tips dialog has been answered and the app may have navigated or rebuilt the tree. So these checks race the application, and the "classid" check is weak anyway. I would rather take a snapshot at the moment the window is first shown. The Shown handler in the UI harness runs on the STA thread, before ready is set. There it can record the first node's text and the browser's DocumentText into static fields, StartNode and StartPage.

The test then compares StartPage with the full text of the index file, read from UriIndex.LocalPath, and StartNode with "请先登录…". The check that the window and menuTop are visible stays as it is. One edge case needs a look: whether DocumentText is already loaded when Shown fires. If it is not, the exact comparison will fail, and that is worth finding out.